The fuel parameters collection on FuelConsumptionOptions is exposed only as a plain schema list. Users and UI code cannot reorder its entries the way they can with other ordered collections in the data model. Fuel parameter sets should be a sortable, ordered collection, so that their order can be rearranged and is kept. This matters because the sequence of fuel parameter entries is meaningful for configuration and presentation. The collection should still be created with its defaults and cloned the same way it is now.

Today FuelConsumptionOptions backs FuelParameterss with a private WithEvents field of type Core.CollectionNode(Of FuelParameters). The public read-only property returns it typed as Core.ISchemaList(Of FuelParameters). The default constructor builds the node with the name "FuelParameters". The cloning constructor builds it from itemToClone._FuelParameterss.Schema. Neither path gives callers a way to reorder items, because the exposed interface is only a schema list.

I plan to switch the backing type to Core.DataCollection(Of FuelParameters) and expose the property as Core.ISortableList(Of FuelParameters). Keeping a CollectionNode and adding reorder methods on this class would be ad hoc. Using the framework's sortable collection type probably matches how other ordered collections in the model are declared, though I still need to confirm that. I assume DataCollection implements ISortableList and offers the same two constructors (owner plus name, and owner plus schema). I also assume it raises the events that HookChildren and any WithEvents handlers rely on. Those handlers need a look to make sure their event signatures still bind after the field type changes. The CollectionItem(True, True) attribute stays as it is.

Callers that typed the property as ISchemaList need checking. If ISortableList extends ISchemaList they keep compiling; otherwise they must be updated. Serialization and cloning should carry the item order through. A test should add several FuelParameters items, reorder them, clone the options object, and assert the clone keeps that order. A second test should check that a default-constructed instance starts with an empty but usable collection.